Backing up a SharePoint site today captures its lists without their rows. It also misses site-level settings such as description, template, language, logo, welcome page, owner and group visibility, and it misses the quick launch and top navigation. Restores therefore cannot rebuild the site faithfully. The provider should supply all of this.

Right now ISharePointProvider.GetListsAsync is documented as getting the lists in the root site. The implementation loads the lists and maps each with ToListDefinition, so no rows come back. The provider also has nothing for site metadata or navigation, and SiteBackupFeature has nothing to send beyond what FeatureHelper gives it. I will widen the interface with two members, GetSiteMetadataAsync and GetNavigationItemsAsync, and update the GetListsAsync summary to say each list now includes its rows. GetSiteMetadataAsync takes the Graph Site, because display name, id and dates come from Graph while the web settings come from CSOM. GetNavigationItemsAsync takes just the URL and returns both bars with their children. I am keeping these in the provider rather than in the feature so that CSOM access stays in one place and the feature can be tested against a mock.

For rows, I load an all-items query for every list in one extra ExecuteQuery rather than one per list. A site owner can be a null server object, so in that case I leave Owner null. IsPublic reads the GroupType property case-insensitively. Every implementation and mock of the interface has to gain the two members. Tests should pin down the owner-null case, IsPublic for "public" versus a missing GroupType, and that each list carries its rows.